The BLL code still lives under the RALNENOR namespaces, while the product is now ESPORT. References should point at ESPORT.DataModel, ESPORT.Enums, ESPORT.Interfaces and the others, and the classes should sit in ESPORT.BLL, so the layer builds against the renamed projects. This PdfGenerator part also carries an unneeded `_index` field.

This partial of PdfGenerator imports RALNENOR.DataModel.Model, RALNENOR.Enums.BackOffice, RALNENOR.Interfaces, RALNENOR.Interfaces.Report, RALNENOR.Resources and RALNENOR.Utilities.Extenders, and declares itself in RALNENOR.BLL. Now that the dependent projects are called ESPORT, those usings and the namespace have to move together. If only some files move, the parts of PdfGenerator end up split across two namespaces and stop combining into one class. The other PdfGenerator partials therefore need the same namespace change, while the separate class in BLL.Contracts is not a partial and does not combine with them. The dbAutoTrack, Shared.Utils and System usings stay as they are.

I am also dropping the private `_index` field here. It probably duplicates state declared elsewhere in the class, or it is no longer used, so I still need to grep for uses of `_index` before removing it. Dividas becomes partial and loses [Serializable], and I need to check whether anything serializes it. The test is simply that the solution builds and the A5 header still renders.